Dragging the finder tool from the profile management page and dropping it on a program's window often fills in the wrong executable, or none at all. The mouse position is measured relative to the finder picture box, but it is turned into a screen point as if it were relative to the whole form. The result is off by however far the box sits inside the form. The finder should pick the window actually under the cursor. That matters because users rely on it to name the program a profile targets without browsing for the executable by hand.

In the MouseUp handler for CfgMgt_FinderToolPictureBox, the code builds a point from e.X and e.Y and passes it to the form's own PointToScreen. The existing comment even admits this offsets the screen point by the box's position within the form. The result then goes to WindowFromPoint and GetWindowThreadProcessId, so the process lookup starts from the wrong window. The coordinates belong to the picture box, so I should convert them through CfgMgt_FinderToolPictureBox.PointToScreen instead. That is a one-line fix, and the apologetic comment can shrink to a plain statement. I would rather not compensate by subtracting the box's Location by hand, because that breaks as soon as the box is nested in another container, such as the tab page it lives on.

The existing profile-management test only covers the browse button. It has never exercised the finder, so I'll rename it to cover both and add a finder step before the browse step. To get a real target, the test starts xmessage at +0+0. It polls xwininfo for the window id, retrying up to 50 times until the text after "Window id: " starts with "0x". It then uses xprop to set _NET_WM_PID on that window to the xmessage process id, so the lookup can resolve a process. A small Output helper runs a command and returns its stdout. The test computes the box's screen origin and calls the MouseUp handler with e.X and e.Y set to 5 minus that origin, so the converted screen point lands at (5,5), inside the xmessage window. It then asserts that CfgMgt_ExecutableNameTextBox reads "xmessage".

With the old conversion, the same arguments would land off by the box's in-form offset and most likely miss the window, so the assertion pins down exactly the regression I'm fixing. The process is killed in a finally block so a failure doesn't leave it running. The polling bound guards against the window appearing late. If it never appears, the test fails in the assertion rather than hanging.